Deleting a cash-up does not fully undo it. The receipt vouchers it took in stay marked as cashed up and tied to the deleted cash-up, so a later cash-up cannot pick them up. The cash-up's own entry voucher stays posted, and it can also keep the cash-up row from being deleted. Deleting a cash-up should release every voucher it took in, persisting that release. Its entry voucher should go to the recycle bin with its posting undone.

Right now the delete path reloads the cash-up by id and releases its vouchers only when `cashUp.Voucher`, the balancing entry, is non-null. That gate looks at the wrong field. It then walks `cashUp.Vouchers`, which the reload may well not fill, so it is worth checking. It also sets `VoucherCashUp` and `IsCashedUp` in memory only and never saves them. The entry voucher itself is never touched, so its posting stands, and its `CashUp` reference probably blocks `DeleteAsync` on the cash-up row.

My plan is to load the taken-in vouchers explicitly with a new `VoucherDAO.GetVouchersBy(cashUp)`, which queries on `VoucherCashUp.Id`. For each one I clear `VoucherCashUp` and `IsCashedUp` and save both through `UpdateAsync`. After the invoice clean-up and before the delete, if an entry voucher exists, I send it through `VoucherBE.RemoveToRecycle` and null its `CashUp`, so the entry is undone and the row can go. I tie the `isMerge` flag to the voucher list rather than to the entry voucher as it is now. The cash-up test should add a receipt, then delete the cash-up. It should assert that the receipt is released in storage and that the entry is recycled.